The default "to" date on the date-range filter is wrong at month and year ends. It takes today's year and month and just adds one to the day, giving things like the 32nd, or the 31st of a 30-day month. The end date should be a real date: tomorrow.

In dpdatebind the "--" placeholder for each end-date dropdown carries a hidden default value. Right now dpyear2 gets now.Year, dpmonth2 gets now.Month, and dpday2 gets now.Day+1. Each part is worked out on its own, so on the last day of a month the day goes past the month's length while the month stays put. On 31 December neither the month nor the year rolls over. Whatever later builds a date from these values probably fails on input like that, or gets the range wrong.

I'll compute tomorrow once with now.AddDays(1) and take year, month and day all from that one value. Patching the day alone with a wrap-around check would still leave the month and year wrong. The start-date defaults and the loops that fill the lists from now.Year stay as they are. Another page has a copy of the same dpdatebind and needs the identical fix.

A test should check the three values for these days:
- 30 April
- 31 January
- 28 February in a non-leap year
- 31 December

Because the code reads DateTime.Now directly, testing this probably needs the current date to be injectable.